The recently-opened URL store uses a vague parameter name, `p`, in `AddRecentlyOpenUrl`. `GetRecentlyOpenUrls` has a stray blank line and an unneeded temporary. Make this readable and consistent with the naming cleanup elsewhere in the project, with no change in behavior.

`AddRecentlyOpenUrl` takes a string named `p`. It removes any existing copy from the static `recentlyOpenUrls` list, then inserts the value at index 0, so the most recent URL comes first with no duplicates. `GetRecentlyOpenUrls` copies the list into a local `IList<string>` and returns that copy, so callers can't change the internal list. The only problems are readability. `p` says nothing about what it holds, and the getter has an empty line plus a temporary that does no work.

I'll rename the parameter to `url` and return `new List<string>(recentlyOpenUrls)` directly. The return type stays `IList<string>`, and callers still get a defensive copy. This matches the other renames in this pass: the parsers' `Login` and `Password` parameters become lowercase, and an inline return replaces a temporary `Color`. Callers pass this argument by position, probably, so nothing else has to change, though a named-argument use would need a check. Existing tests should still cover two things: a re-added URL moves to the front without duplicating, and changing the returned list leaves the stored one alone.